The BAC protocol code cannot build. Its error handling passes a named importance level, such as an "important" level, to the error writer, but no such level type resolves there. Callers should be able to pass a named level and still reach the normal error path. The level itself may be ignored.

Today WriteError(string text, int errorLevel = 0) sets cameFromExceptionMethod and forwards a new Exception(text) to the exception overload, and errorLevel is never read. The SaveWeekTimeValue catch block refers to DrabeTixger.LOG_LEVELS.LOG_IMPORTANT. That name probably does not exist anywhere, so the block fails to compile. I plan to nest a LOG_LEVELS enum in this class, probably DrabeTix, with LOG_MDEBUG and LOG_IMPORTANT. I will also point the caller at DrabeTix.LOG_LEVELS. Casting to int at each call site would also compile, but the named levels read better.

An enum value does not convert implicitly to int in C#, so the existing int overload cannot accept it. I therefore need a second WriteError(string, LOG_LEVELS) overload with the same body. A literal 0 converts to any enum, but WriteError("x", 0) still binds to the int overload because that match is exact. WriteError("x") also still binds to the int overload, since the enum overload needs two arguments. Other DrabeTixger references elsewhere still need a look. A test should check that the enum overload sets the flag and writes the same message as the int overload.